On the handheld Arbeitszeit page, the one-second tick that refreshes the running timers never stops. It keeps going after the page is left, and each new appearance adds another one. Timers should tick only while the page is shown, with exactly one running at a time.

Right now the page starts a one-second timer with Device.StartTimer, and the callback updates the running Arbeitszeiten. That callback always returns true, so nothing ever stops it. Leaving the page doesn't stop it, and each time the page appears again it stacks one more timer on top. These orphaned ticks keep touching the BelegViewModel in the background. Device.StartTimer has no handle for cancelling, so the only way to stop a timer is to have its callback return false.

I'll keep an int _timerLauf counter on the page. Each time a timer starts, it bumps the counter and captures the new value. The callback keeps running only while that captured value still equals _timerLauf. OnDisappearing also bumps the counter, so leaving the page ends the tick and a fresh appearance replaces the old one. The desktop BelegArbeitszeit page and ZeiterfassungViewModel get the same treatment. A test should check that after one appear and disappear, or after two appears, exactly one callback keeps returning true.